The operating-system search filter stores the user's choice as three independent true/false flags: Windows, Linux and All. These can contradict each other, with more than one set at once or none set. The code then relies on hidden precedence rules, where Windows beats Linux and Linux beats All, to decide what the user meant. The radio buttons in the search-filter control and the repository wizards can drift out of step with the stored state.

The choice should be held as exactly one of Windows, Linux or All. The UI, the stored filter and the generated query should then always agree.

Right now each radio handler in this control copies its own Checked state into the matching boolean on m_Oses. When the user picks Windows, rbtWindows' handler sets Windows true, and the previously checked sibling's handler sets its own flag false. The refresh code has to turn off m_bDoEvent while it assigns all three radios, or those handlers would rewrite m_Oses from half-updated buttons. The query builder then walks Windows, Linux, All in order to pick strOsType. That ordering exists only because the model allows states the UI can never produce.

I'm replacing the three flags with one enumerated OSFilter value on the filter object. Each handler assigns it only when its radio becomes checked. Unchecking needs no action because the sibling that becomes checked sets the value. Refresh checks each radio by comparing against that single value, so exactly one ends up checked. I keep the m_bDoEvent suppression, since assigning Checked still fires the handlers. The strOsType branches compare against the value directly and still produce "windows", "linux" or "". I considered keeping the booleans and adding mutual clearing in their setters, but that keeps the fuzzy "none set" state and the precedence comments alive.

Every caller that sets Windows = true or Linux = true has to move to the single value. That includes the wizard pages that hold their own WindowsOS/LinuxOS/BothOS on ImportData, their summary labels, and the export wizard. One thing still needs a look: what the enum's default is, and whether a fresh filter still means "all systems".

Tests should cover three things. Selecting each radio should yield the matching value. Refreshing from each value should leave exactly one radio checked. Query generation should give the right string for each case.